In the password-recovery flow, the security questions the user picks from the two dropdowns are not reliably used when their answers are submitted. A changed selection should carry through to verification, and the dropdowns should map back to the questions the server just returned for the account.

The onChange handlers for _popupList1 and _popupList2 update the label text and set QuestionId1 and QuestionId2 by looking up _questionInfo at the index of the selected item. However, info1 and info2, which probably get sent when the answers are confirmed, keep whatever QuestionId they had before, so a changed selection never reaches them. Also, when the question list comes back for the user, questionGetBack fills the question labels but is never stored in _questionInfo. That means the index lookup in the handlers may read a stale or empty list.

I'll write the chosen id into info1.QuestionId and info2.QuestionId inside each handler, and assign _questionInfo = questionGetBack before the verification window opens. The assignment belongs after the early-return branch so that a failed lookup leaves the old list untouched. I still need to check how info1 and info2 are created and that they are not null when a handler fires. A test should change each dropdown and confirm that the submitted ids match the server's list for the current user.